The options dialog, like several other forms and controls, is cluttered with redundant casts: `this` cast to `Control`, and a tree node cast to the type it already has. The casts add noise without changing behavior, so the code should read cleanly with them gone.

In `OptionsDialogForm`, the constructor path calls `statusTextManager.InitializeFrom((Control) this)`. The form derives from `System.Windows.Forms.Form`, so it is already a `Control`. The tree setup assigns `(UltraTreeNode)OptionsTreeControl.Nodes[0]` to `ActiveNode`, and the indexer very probably already returns `UltraTreeNode`, which makes that cast pointless too. The same pattern runs through the other forms and controls I'm touching: casts on `this`, controls, and typed nulls. I'll drop the casts and leave the logic alone, including the `Nodes.Count > 0` guard.

The one thing to check is overload resolution. If `InitializeFrom` or some other call site had overloads, such as one taking `Form` and one taking `Control`, removing the cast could change which one gets picked. That matters most for the typed `null` arguments elsewhere, where an ambiguous overload set would stop compiling. A clean build plus the existing options-dialog behavior (the first node becomes active, status text works) is what testing should confirm. No new behavior is expected.